The doc comments on the network tests open with labels like "Job 27:", "Job 28:" and "Job 29:". Those numbers mean nothing to someone reading the tests, and they tie the comments to an outside numbering. Each summary should start directly with the behaviour the test checks, so it reads on its own.

In NetworkTests, three test methods have XML summary comments that start with a job label: the Start Server and right-click spawn test, the waypoint and spline follower test, and RightClickLaunchesASalvoAtThePoint. The rest of each comment already describes the behaviour the test pins down. The label adds nothing a reader can use and will mislead if the numbering ever changes. I will drop the "Job N:" prefix and capitalise the word that now opens each sentence, "Start Server", "Released" and "A right-click", and keep the rest of each sentence as it is.

This touches only comments. The test bodies and assertions, such as the ship position check near (12, 0, -11.7) and the Steerer position check, stay exactly as they are, so nothing changes about what passes. I could rewrite the summaries more heavily, but they are already accurate, and the point is only to remove the numbering. Other test files probably carry the same kind of prefix, so I need to look at them and apply the same cleanup there so the style stays consistent. No new test is needed, because behaviour does not change.